When the app runs against the local web service (not live), the server address is hard-coded in four separate URLs. It assumes port 80, and a second file checks for that same literal IP when deciding whether to tag outgoing URLs. Pointing a build at a different local server or port means editing several strings in several places, and they drift apart easily. The local server root should be set once and read everywhere, ideally adjustable at runtime.

Right now the action, view-email, view-file and PDF-viewer URLs used when ib_live is false are four static strings. Each repeats the same host prefix in front of its own path under /enews/. The comment on the first one even mentions pointing directly to the service when it is not running on port 80. Elsewhere, URL handling decides whether a URL is one of ours by testing for that literal IP. So the host lives in at least five places. I'll keep a single root field and turn xis_urla, xis_urle, xis_urlf and xis_urlp into getters that append their paths to it. Existing callers that read those names keep working unchanged, and the URLs always follow the current root. I'll expose the root as a public static cp_local_server property with a getter and setter, next to cp_live, so it can be changed without rebuilding. xis_urlp2 points at a different service, so I'll leave it alone.

The other file should compare against the host of the configured root instead of the fixed IP, using new Uri(cl_globals.cp_local_server).Host. That parse throws if someone sets a value that isn't an absolute URI, and Host drops the port, so host-only matching is the intended behaviour. Other literal uses of the address still need a look. Tests should check that setting cp_local_server, including one with a port, changes all four derived URLs, and that the host match recognises URLs on the new server.